The staff password form's evaluation preview no longer builds. Its sample firm binding still uses the old "Active" link state, but the cloud firm link states have been renamed. The preview should show a normally linked demo firm again, so designers and reviewers can open it.

CreateForEvaluation builds a CloudStaffPasswordForm with a throwaway CloudFirmBinding. That binding has a demo origin, a "Demo Firm" name, an "admin" login and CloudFirmLinkState.Active. The cloud contract names are being aligned across the client. Alongside this, CloudConnectionState gains LinkedNotChecked and renames SignInExpired to SessionExpired, CatalogSource becomes ShippingFallback and Server, and ProfitToTransfer is now read through .Value. Active is probably gone from CloudFirmLinkState, so this call site has to use the member that now means an ordinary, working link.

The fix is to swap in that member and leave the rest of the demo arguments as they are. I won't add a special preview state or a fallback mapping. The preview only needs a plausible linked firm, and it should match what real code produces. I still need to search for other uses of CloudFirmLinkState.Active, including in tests and serialization. If the states are stored or sent as strings, an old persisted "Active" may also need mapping on read. A test should check that the evaluation form opens with the binding in the linked state.